There is no end-to-end test yet for voice notes in messaging. A guest should be able to start a new message to the host, record a short voice note from the microphone, stop and send it. The host should then receive it with a plausible duration and be able to play it back. A regression in any step would currently go unnoticed.

The existing JobTests drive two seats through a lobby with Tap and Type, for example the contact-photo test, and then assert on host.Mod.View. I am adding one test that covers the whole voice-note path. The guest opens Messages, taps "Nouveau message", picks the recipient by typing host.Number and switches to "Vocal". Recording needs real input, so inside guest.Seat.Run I set UnityEngine.Microphone.Input to a 440 Hz sine at amplitude 0.3. That gives the recorder non-silent samples in case it drops silence. I probably need to confirm that the test stub exposes Input as a settable function of time.

Between "Enregistrer" and "Arrêter", lobby.Run(2) advances roughly two seconds, so VoiceSeconds is checked with InRange 2 to 3 rather than an exact value, which leaves room for frame rounding. Delivery is asynchronous, so I wait with lobby.Until and attach guest.Status to the assertion for diagnostics. For playback, the host opens Messages, taps the "●" entry and then "Écouter". The test then waits until host.Mod.Notes.PlayingId equals note.Voice, which shows the note was fetched and is actually playing.